SetTodasConfigTef is meant to persist the TEF configuration list, but it currently only clears things. It deletes the stored "listaConfigTef" entry and never writes anything back, so GetTodasConfigTEF has nothing cached to read. The current in-memory list should be saved under that key.

Right now SetTodasConfigTef clears the resource entry and the context's ConfigTefs. If IsolatedStorageSettings.ApplicationSettings contains "listaConfigTef", it removes it, then returns true. The in-memory ListaTodasConfigTef is never touched and never saved. GetTodasConfigTEF reads that same key, so after a "set" the store is empty and the method's name is misleading. The fix is to assign this.ListaTodasConfigTef to ApplicationSettings["listaConfigTef"] after the removal. Keeping the Contains/Remove guard is harmless, because the indexer would overwrite anyway. The return value stays true. The summary comment needs rewording so it no longer claims the stored entry is only cleared.

One edge case: if ListaTodasConfigTef is null, null gets stored. I should check how GetTodasConfigTEF copes with that. I also need to confirm that nothing relies on Save being called explicitly. The `using DraleRio.Util` directive is unused here and can go, as in the sibling files. A test should call SetTodasConfigTef and then check that the "listaConfigTef" entry holds the same list that GetTodasConfigTEF returns.